The TCP reply reader in the non-Modbus sender mishandles partial reads. A read that returns fewer bytes than requested is treated as complete. The MBAP header can come back with only part of its six bytes, and the message body can end in zero bytes where data never arrived. When reading the body throws an exception, processing carries on with whatever the buffer holds. The same flaw exists in the extra-reply path. The file-based lookup that scans for a TCPIP line also carries on with stale text when no such line exists. I want incomplete or failed replies reported as "no reply" (null) and never parsed as real data. Otherwise corrupt responses are treated as genuine.

Today both ReadData and ReadDataExtra fetch the six-byte MBAP header with one Stream.Read call. The only check is whether the count is zero or negative. Any positive count is accepted, even if it is below six. The body read is worse: ReadData calls objOutputStream.Read on byteArrReceiveData and discards the return value. The comment there admits a short read leaves zero bytes at the end of the body. The catch block around the body only logs and falls through, so a failed read still builds a response from a partly filled buffer. ReadDataExtra has the same shape.

The root cause is that Stream.Read on a network stream may return any number of bytes from one up to the requested count. A single call is not a guarantee of a full frame. The fix is to loop until the buffer is full or the stream reports no more data. I'll add a small private static helper that takes the stream, the buffer and a starting offset, and keeps calling Read into the remaining space. It returns the final offset and stops when Read returns zero or less. Because it returns how far it got, callers compare the result against the buffer length and return null when it falls short. This is the same null that the existing "no reply" path already returns.

For the header I'll keep the existing first Read and its log line, since the zero-or-negative check and the logged length stay useful. Then I'll continue from iReadBytes with the helper. For the body I start at offset zero. I considered wrapping the stream in a BinaryReader and using ReadBytes. But that changes the types the code works with and gives no clearer short-read signal than a count, so a local loop fits the file better. Both body catch blocks must also return null instead of falling through, and the ReadData one's comment needs updating to match.

The TCPIP line scan has a related problem. It seeks to lOffset and reads bytes until it finds a line whose first comma field is "TCPIP". If the stream ends first, strData keeps whatever value it had before. It is then split for fields 2, 3 and 4 as though it were a match. I'll track a found flag, set it just before the break, and return null when it stays false. A matched line with fewer than five fields will still throw IndexOutOfRangeException. This change does not address that, and the comment will say so honestly.

There are a few edge cases. If the header arrives in several pieces, the helper has to resume at the right offset and not overwrite what it already has, which is why it takes the offset. A body length of zero makes the helper return immediately with offset zero, which equals the length, so that case still succeeds. A stream that closes mid-body now yields null, where before it returned a padded array. Callers of ReadData and ReadDataExtra probably already handle null because of the existing header path, but that is worth a quick check.

Tests should use a stream stub that returns data in small chunks, for example one byte per Read. The full header and body must be assembled correctly from those chunks. A stub that ends partway through the header, or partway through the body, should give null. A stub that throws during the body read should give null. For the file scan, a stream with no TCPIP line should give null and not a response built from stale text.